The humidity reading is spelled "humility" throughout the code. That covers the LED frame builder's parameter, the form flags that control whether the humidity row is shown, and the text box that holds the reading, which tests find by its control name. The misspelling confuses anyone reading or testing the weather display. Every place should say "humidity", and the frames sent and the data shown must stay exactly the same.

At present get16bitString2 takes the relative humidity as strHumility. It treats an empty string as "0", runs the value through Convert.ToInt16, and passes the result to getByte3 for the humidity slot in the frame. The word "humility" is simply a misspelling of "humidity". It appears in the parameter, in the showHumility flags on the two data-grid forms, and in the tb_humility text box on the main form. I'll rename the parameter to strHumidity and leave the conversion logic untouched. That keeps the empty-reading default and the FormatException on non-numeric text exactly as the comment above them describes. Since callers pass arguments by position, renaming the parameter alone changes no behaviour.

The rename has to be applied everywhere in one go. That means the showHumility fields and the places they are checked in both forms, and the tb_humility field, its designer setup (including the Name string), the Controls.Add call, and both calls to get16bitString2. The tests look up the control by name with get<TextBox>, so they must switch to "tb_humidity". They should still check that timer1_Tick fills the box with "54" and that the frame sent does not change.